In the delayed-notification scheduling code, the local variable holding the serialized notification is misspelled as serializedNotifsCation. The typo makes the code harder to read and search. It should get a correctly spelled name, with behaviour unchanged, including the "SerializedNotification" extra key.

The method serializes the notification to XML text with SerializeNotification. It keeps the result in a local called serializedNotifsCation, then puts it into an Intent aimed at ServiceReciverType under the "SerializedNotification" extra, along with the delayed-notification request code. The comment explains that the intent carries the XML because it cannot hold the object. The misspelled local is only used in this one spot, so a rename to serializedNotification is purely cosmetic. It fits the extra key it is stored under and makes a text search for "serializedNotification" find it. Similar naming cleanups are happening in the related receiver and builder code.

I keep the extra key string exactly as it is, because the receiver probably reads it back under that key. Changing it would silently break delivery. ServiceReciverType is also misspelled, but it is probably a member referenced elsewhere, so renaming it is a wider change I leave out here. No behaviour changes. A build plus the existing scheduling tests, if there are any, are enough to confirm that the intent extras are unchanged.